Provoked animals behave wrongly. A chasing enemy doesn't move straight toward the player: its step uses absolute per-axis gaps applied in local space after LookAt, so it drifts off course. When it calms down, its patrol snaps back to the old leg instead of continuing from where it stopped. Deactivating and reactivating an enemy quickly can also leave two attack loops running, so the player takes double damage. Chasing should head at the player, patrol should resume from the current spot, and there should only ever be one attack loop.

Right now the chase in Enemy builds targetPos from Mathf.Abs of the x and z gaps and passes it to Translate in local space after LookAt. That means the sign is lost and the step gets rotated by the facing, so the animal doesn't close in straight. My fix is to use the signed ground-plane gap and translate in Space.World. Speed still scales with distance, and the enemy still stops closing within 3 units. Patrol interpolates from startPoint using startTime, and neither is reset after a chase. My plan is to reset both when move is false, and also clear toPoint, which mirrors what Start does. I should check that move really is false after a chase.

Attack reschedules itself by calling StartCoroutine(Attack()), an enumerator that StopCoroutine can't name. An old loop still inside its WaitForSeconds survives a reactivation, and a new loop starts next to it. I'll start Attack by its string name in both places and stop it by name before each activation starts it again. Tests need to pin down three things: the chase stays on z=0 with x between 3 and 9, deactivating the enemy doesn't teleport it, and exactly two hits land in 2.5 s after a quick reactivation.